In the `Jinete` boss script, the five local positions used by the falling-attack coroutine are named with a misspelling ("Apacricion" instead of "Aparicion"). The typo makes the code harder to read and search. It also sits badly next to other naming cleanups in the project, such as the bridge coroutine still called after zombies and a one-letter field for the boots. The variables should be spelled correctly. Gameplay must stay exactly the same: the same drop pattern, the same offsets and the same timing.

`InvocarCaida` builds five `Vector2` positions from `jugador.position` plus `offsetY` on the y axis. The x offsets are 0, +2, -2, -4 and +4. After a 0.2-second wait it instantiates `habilidad` at the first position. After another 0.2 seconds it spawns the +2 and -2 drops together, and after a third wait the -4 and +4 drops. The locals are `posicionApacricion` through `posicionApacricion4`, and that spelling is simply wrong. Anyone grepping for "Aparicion" misses them, and the next reader has to pause over the name.

The fix is purely a rename to `posicionAparicion`, keeping the numeric suffixes. These are locals inside the coroutine, so nothing outside the method can refer to them. There is no serialized field to migrate, and no inspector data or other script depends on the name. I considered going further and folding the five positions into an array with a loop. That would change the shape of the method for no real gain, and it risks disturbing the paired-spawn timing. I keep the structure untouched, including the odd `+ -2` and `+ -4` forms and the missing space before `Quaternion.identity` in one call. I rename every declaration and every use together so the file still compiles. The same cleanup touches `PuenteMueve` and `PlayerMovimiento`, but those are separate renames.

There is no logic to test here. The check is that the project compiles and the boss still drops five hazards in the 1-2-2 pattern at the same offsets and 0.2-second spacing. A quick play test of the attack, or a comparison of the spawn positions, is enough to confirm nothing shifted.